The game no longer builds against the framework version we are moving to. This file still imports the Xna networking namespace, and its fade-tinted sprite colour constructor no longer resolves cleanly. Drawing should keep the same white tint and alpha fade, and the file should compile.

Draw builds a white tint with alpha from mAlpha scaled to 0..255. It mixes int literals for the colour channels with a byte-cast alpha in the Color constructor. Against the target framework, that mix probably no longer picks a single overload, or it picks an unintended one. The fix is to cast all four channels to byte so the byte overload is chosen explicitly. The channel values stay 255, and the alpha expression stays (byte)(255.0f * mAlpha), so the rendered result should not change. I'm choosing explicit casts over switching to float channels because that keeps the existing alpha math untouched. Nothing in this file seems to use the Microsoft.Xna.Framework.Net import, so I'll drop it.

The same Color pattern appears in other Draw methods, and those need the same casting. Related API updates elsewhere, such as controller button indices and animation helper signatures, belong to the same port. A quick render check should confirm that an actor at mAlpha 0 is invisible and at 1 is fully opaque white-tinted.